The property-change plumbing in the sync base class is more elaborate than it needs to be. It has an empty public constructor and a long unregister routine that branches on whether any handlers remain. It exposes the sync-id lookup to the whole assembly, and value conversion has its own special case for booleans. I want this trimmed to the plain form while keeping what callers rely on: handlers are registered per property name, can be removed (even from inside a dispatch), and dispatch does nothing once a name has no handlers. Columns read back as integers must still convert to bool.

Today RegisterPropertyChanged keeps one multicast delegate per property name, so a handler can remove itself mid-dispatch. UnRegisterPropertyChanged looks the name up, subtracts the handler, and then either deletes the entry when the result is null or writes the remainder back. OnPropertyChanged calls the handler if the name is present. That branching exists only to avoid leaving a null value in the dictionary. I'd rather store whatever the subtraction yields: TryGetValue gives null for an unknown name, null minus a handler is still null, so a single read and a single write cover every case. The price is that a name whose handlers are all gone keeps a null entry, so OnPropertyChanged has to check for null as well as for presence. The event listener class has the same shape and gets the same treatment, so the two stay consistent.

The empty public constructor adds nothing, because the compiler supplies the same default. GetSyncId is used inside this class, so it can be private. Before I narrow it I still need to search the project and confirm nothing else in the assembly calls it. ConvertValue returns a default for null or DBNull and otherwise falls through to Convert.ChangeType. The bool branch sent non-bool input through Convert.ToInt64. For the integer values SQLite normally hands back, ChangeType already maps non-zero to true, so the branch is probably redundant. A string such as "1" would now be parsed as a boolean literal and fail, though, so I should check whether any caller passes text into a bool property.

Callers that cached delegates so they could unregister later can pass method groups directly. Delegate removal compares target and method, not instance, so this works. Tests should cover: unregistering the last handler followed by a dispatch that is a no-op, unregistering a name never registered, a handler removing itself during dispatch, and a stored integer 0 or 1 converting to the right bool.